The string validators treat a null argument as if it were an empty string. That hides caller bugs: a missing value gets a length or format verdict instead of surfacing. Null input should fail loudly, and non-null strings should be checked exactly as today.

Right now IsStrLen and IsStrLenUtf8 coalesce a null str to string.Empty before counting bytes. IsIpAddress does the same before splitting on '.'. A null therefore reaches CheckLength as a zero count, or becomes a single empty octet that fails the four-octet test. Either way the caller gets an ordinary Detail result and never learns it passed null. I'll drop the coalescing so the value goes straight to sjis.GetByteCount, Encoding.UTF8.GetByteCount, or str.Split. The length checks should then throw from the encoder, probably ArgumentNullException, and IsIpAddress will hit a NullReferenceException. I'd rather have that than add explicit null branches with a new result code, because null here means a caller error, not bad user input. It fits the DHCP GetBuffer change, which stops silently clamping the Mac copy to 16 bytes.

When these methods throw, the Detail property is not assigned, so it keeps its previous value. Every caller still needs a look for places that might pass null. Tests should pin down three things: each method throws on null, an empty string still goes through CheckLength against min, and results for valid and invalid non-null strings don't change.